The unit control model has no named states for settings transfer or software update. Code that shows a unit's progress (transferring, rebooting after transfer, failed, updating) has nothing to refer to. These states share the Status property with the unit's regular action statuses, so their values must not collide with them. The file also carries unused dialog and theme library imports that should go.

Today UnitControlModel exposes a Status that takes the UNIT_ACT_STATUS values (0 to 8), and nothing in the model names the transfer and update phases. The view model that drives units probably needs to set them. I'll add a nested STATUS enum. Software update reuses 5, because UNIT_ACT_STATUS's UPDATE already means firmware update on the UnitControl, and that is the same state. DOWNLOAD starts at 9 so that it sits past the existing range, and REBOOT, FAIL and UPDATE follow in order. I'm choosing a nested enum over extending UNIT_ACT_STATUS because these states belong only to the transfer flow. The trade-off is that the "0 to 8" assumption lives in a comment and is not enforced, so I'll note that in the summary.

I'll also drop the unused MahApps, MaterialDesign and JKP usings, in line with the wider cleanup. I still need to check that nothing else in this file depends on them. A test should confirm that SW_UPDATE equals 5, that DOWNLOAD through UPDATE are 9 to 12, and that none of the new values collide with any other UNIT_ACT_STATUS member.